The InputBuffer Snapshot grid window shows incoming SQL statements from other connections live, and can be paused and resumed. It has no dark display option. Users want a black mode for that grid, toggled from the window itself, that turns the grid background black.

The InputBuffer Snapshot child window (frmGridChild) already follows another connection's statements through Timer1. Its btn_Click pauses and resumes the feed, and while paused it sets DataGrid1's caption to "Incoming SQL Statements (Paused!)". What it lacks is a way to switch the grid to a dark look. I plan to add a checkbox, chkBlackMode, whose checked-changed handler sets DataGrid1.BackgroundColor to Color.Black. Unchecking it probably has to restore the default colour. A checkbox suits a persistent on/off display setting better than a second button like btn.

I'll extend the existing live-follow test rather than write a new one, because that window is already open and running there. The test is renamed to FollowsAnotherConnectionsStatementsLivePausesAndTurnsBlack. After the resume it asserts Timer1 is enabled again, then checks the box and asserts that BackgroundColor equals Color.Black. That confirms the toggle works while the timer is live. It also needs the handler to fire when Checked is set in code, so the colour change must hang off CheckedChanged and not a click event.